The response models spell their fixed reply codes in odd ways. Some use byte-OR expressions such as (byte)0x00 | 181, and others use plain decimals. Their validation code also casts to IResponseModel and passes explicit generic arguments. The codes should read plainly as the hex values the protocol uses, so that the models are easy to check against the spec.

Right now the Code getter in this model returns ((byte)0x00 | 181), which is just 0xB5 written the long way. Validate computes the expected size with Marshal.SizeOf<byte>, applied to ((IResponseModel)this).Code and this.Result. It then compares ((IResponseModel)this).Code with _recvData[0]. The cast looks unneeded, because Code is a public byte property on the class itself. The comments already say 0xB5, so returning the literal 0xB5 makes the code match the comments. Since Code is a byte property, SizeOf(Code) should infer byte, so the expected size stays 2 and the length check before indexing is unchanged.

The same cleanup applies across the sibling models: 0xC7, 0xCA, 0xB3, 0xCC, 0xB4, and the decimal ones such as 195 and 175. I also rename num to length where it appears, and update comments that quote decimal codes. A test should pin that Code still equals 0xB5. It should also check that a 2-byte frame starting with 0xB5 validates, while a wrong first byte or a wrong length is rejected.